The test helpers repeat themselves. The same filter that picks the card lines out of a `show` is copied into StrategyTests, SettingsTests and ClassicTests. SettingsServer has its own copy of the walk up to the folder holding Solitaire.sln. This should live in one shared place so the copies cannot drift apart.

PlayerRun already has a private static RepoRoot that starts at AppContext.BaseDirectory and climbs parent directories until it finds Solitaire.sln. SettingsServer repeats that same loop to locate stubs/server. StrategyTests, SettingsTests and ClassicTests each declare an identical private Cards(string[]) that keeps the lines starting with "card ". PlayerRun already holds the shared show-parsing helpers ShowLines and LastShow, so a public static Cards belongs beside them.

For RepoRoot, internal is enough because SettingsServer is probably in the same test assembly. I would rather not widen it to public. Each test class then calls Cards through PlayerRun, either qualified or via a static using, and that needs checking. Nothing changes in behaviour. One thing needs a look: if the loop never finds the sln it would walk past the root onto a null parent, and both callers already have that risk. The existing tests that use Cards and the settings server should keep passing, and they are the real check.